The line-camera plugin hides its own failures. If the shared semaphores the host should have created cannot be opened, the error is only logged and the communicator is still built with some semaphores left null. When the image-capture loop faults, awaiting it during stop throws, so the task is never cleared and no new run can start. Setup failures should surface to the caller, and a failed capture run should be logged and cleaned up so capture can restart.

In the constructor, _commu.Open runs first, and then Semaphore.OpenExisting is called for the request, response and error-code semaphores, using names built from the shared memory name plus constants on PluginLineCameraManager. OpenExisting throws if a semaphore is missing. The catch only logs "共有メモリオブジェクトの初期化エラー", so the caller gets an object whose remaining semaphore fields are null and that fails later in some unrelated place. I will rethrow after logging so construction fails where the cause is, and I will fix the comment to say so. Callers that build this communicator probably need a look to check they cope with the exception.

In the stop path, the code awaits _captureImageTask before it disposes and replaces _imageBufferCancellationTokenSource. If that task has faulted, the await throws. Then _captureImageTask stays set and the token source is never disposed, which probably blocks the next start. Simply not awaiting is not an option, because the comment requires the loop to finish before its token is disposed. So I will wrap the await in a try/catch that logs "キャプチャ画像の作成処理の異常終了" and then lets the cleanup run as before. A test should check that a missing semaphore makes construction throw. It should also check that after a faulted capture run, stopping clears the task and a new run can start.